The JaldeNo source files have accumulated using directives for namespaces they no longer reference, including the BDP persistence namespace and the CoreClasses namespaces. This clutters the headers and ties files to dependencies they don't use. The imports should list only what each file actually needs.

This file's header imports Elrevia.Eco.Persistence.BDP, EvsaTo.JaldeNo.Units.CoreClassesUnit and Elrevia.Eco.ObjectRepresentation.CoreClasses. As far as I can tell, the body no longer depends on any of them. The neighbouring main-form style file carries the same three imports, and I'm cleaning that one up in step. The rest of the pass goes the same way: it trims imports across the units, reports and EcoSpace files, and moves the JaldeNoServerEcoSpace unit class into its own file.

I'm deleting these directives rather than silencing warnings. Unused imports hide the real dependency surface, and leaving them in would keep the BDP reference looking necessary when it probably isn't. I'm keeping the sibling imports, such as Elrevia.Eco.Persistence, Persistence.Multi and ObjectRepresentation, since other code may resolve types through them. One thing still needs a look: a type name could silently resolve through one of the dropped namespaces, for example through an extension method or an ambiguous short name. The check here is simply that the project still builds cleanly with no new ambiguity or missing-type errors.